The step F test classes (charges per stay, UO consumption and at least one more) each repeat the same setup. Each one switches the culture to French and restores it, creates the DGF establishment identified by SSR stay number, inserts RHS rows field by field, writes input files, loads SAs and reads import status. The copies have already drifted: ChargeSejourTests forces a "." decimal separator, like frmAramisBase, while ConsommationUOTests uses plain fr-FR. I want this setup written once in the shared test base, so every test runs under the same workstation conditions and the test classes contain only their scenarios.

Today ConsommationUOTests inherits Contexte and also implements IDisposable itself. Its constructor switches CultureInfo.CurrentCulture to a plain fr-FR, so that the dd/mm/yyyy dates in the files parse. Its explicit Dispose calls the base Dispose and then restores the saved culture. PreparerSejoursEtSA creates the establishment "750712184" as Statut.dgf and sets IdentSej to NumSejourPMSI. It creates the RHS table and, for stays 1000001 and 1000002, fills a Format with ten ChampFormat entries whose DatesPresences comes from RHSSrv.CalculerChampDatesPresences. It then writes sa.txt through a private Fichier, saves it with SaSrv, and attaches UM 1001 to SAC 930101 through MAJUmSAC. The class also holds a private CodesErreur, and it reads import status inline with new FichierImportSrv().RecupererFichierImportParId(n).ImportOK.

ChargeSejourTests has almost the same code: its own culture handling, its own AjouterRHS, Fichier and CodesErreur. Another class builds the same RHS rows with an empty DatesPresences. The problem is not only volume. The culture already differs between classes: ChargeSejourTests builds a new fr-FR culture and sets NumberDecimalSeparator to ".", while this class does not. Every new test class copies one version or the other and widens the gap.

I am moving all of this into Contexte. Its constructor sets a cloned fr-FR culture with "." as the decimal separator, matching what frmAramisBase sets on the real workstation. It saves the previous culture in _cultureAvant, which I expect its Dispose to restore. I add CreerEtablissementParNumSejourSSR, which returns the Etablissement on FINESS so ChargeSejourTests can still set PeriodeAnnee on it. I also add a protected Fichier and an AjouterRHS that computes the presence dates through RHSSrv when none are given, so the class that wants an empty DatesPresences passes "" explicitly. ChargerSA, RattacherUM, ImportOK and CodesErreur belong in the base as well. The alternative would be to keep the per-class IDisposable and share only the RHS helper. That leaves the culture divergence in place, and the culture is exactly what should be identical across tests. A single base constructor fixes that by construction.

After the change, ConsommationUOTests becomes a plain subclass of Contexte, with no constructor and no Dispose of its own. PreparerSejoursEtSA is reduced to CreerEtablissementParNumSejourSSR, one AjouterRHS call per stay with type "1", week "022016", "11111" and "11", a ChargerSA call with the four SA lines, and RattacherUM("1001", "930101"). The ImportOK assertions for files 9, 10 and 11 become ImportOK(n). The usings for System, System.Collections.Generic, System.Data, System.Globalization and the DOMAINE namespace are then unused.

There are two edge cases. First, this class now runs with "." as the decimal separator instead of ",". Its assertions compare integers (PointSIIPSRelationel, NombreUOConso) and strings, so I expect no effect. If any file 9–11 column is parsed as a decimal, though, the result could change, and that is worth checking. Second, the old preparation created the RHS table explicitly. I need to make sure that either CreerEtablissementParNumSejourSSR or AjouterRHS creates it before the first insert. Otherwise the helpers would fail in a clean database.

For tests, the existing facts must keep passing unchanged. They cover empty ERREUR rows, the NumSACCorresp and PointSIIPSRelationel values, NombreUOConso of 3 and 5, the CodecdARR values, the CSV lines, and the error codes F11-C02/C04/C18/C23/C24 with no import marked OK. Those facts are the check that the shared helpers reproduce the old setup exactly, including the computed DatesPresences. Because the culture is now global to Contexte, I also want to confirm that the culture is restored after each test, so that classes running later are not affected.